Watching a rewarded ad from the start screen's ads button clears only the ads lock. The floor locks stay in place, so the twenty minutes a player earns do not open the locked floors. While the unlock runs, every floor should be open. When it runs out, the ads lock should come back along with only those floor locks the player still owes ads for. A floor whose count is already done should stay open. The tests for this also make the suite slow, because they wait out a real countdown.

Today the ads controller hides and shows only the objects in its `m_ObjectsToDeactivate` list, and the scene puts only the ads lock in that list. Each floor lock is built as a child of its floor button. The ads timer therefore never touches the floor locks. After a successful ad, "Ads Lock" goes away but floor1_lock and the others stay put. The tests only ever checked the ads lock, so they never noticed.

My fix is to give the floor locks one shared holder under the HUD and add that holder to the controller's deactivate list. Hiding the holder opens every floor at once. Showing it again brings back only the children that are still active themselves. The start screen's lock logic probably keeps a lock active only while its floor's count is not done. The controller already offers a more obvious route: add each floor lock to the list on its own. I won't do that, because on expiry it would switch every lock back on, including ones whose count is zero. With the holder, the lock logic stays the only thing that decides which locks are kept.

Moving the locks out from under their buttons has knock-on changes. Each lock has to sit at its floor's height, in front of the button, with its own collider so it takes the button's touches while shown. The watch-ad button and count text need new offsets inside the lock. The start-screen tests should check that a shown lock blocks its floor until the count is done.

The first ads test should prove the whole path. It should play the ad through the existing `Unlock` helper and then check that both the ads lock and floor1_lock are off in the hierarchy. The expiry test should seed a saved time ten minutes back and set Floor3_Count to 0 before starting. It should then check that the locks are gone and that the timer reads nine-something minutes. Instead of `Thread.Sleep`, the test can move the controller's `m_TimeWatched` twenty minutes into the past and let one short wait run the lock animation. After another second, the ads lock and floor1_lock should be back, while floor3_lock and the animation should not. That pins down both the opening of the floors and the selective return.

Even with the wrong-answer steps gone, this file still needs `Answer` for its `Unlock` helper. `TouchTests` keeps its own copy of the same helper. I'll move one copy into the `Game` base class as a protected static, so both test files share it, and drop the now-unused `System.Linq` and `System.Threading` imports here.